On Mono, the "Odcinek" combo box on the balance-confirmation print form (FormWydrukPotwierdzeniaSald) comes up empty when its bound list has more than one row, so preparing the print fails. Under .NET the box selects the item at the list's current position. The form should behave the same under Mono, without users or tests having to pick a section by hand.

Right now the RozrachunkiTests for FormWydrukPotwierdzeniaSald set f.MyComboBoxOdcinek.SelectedValue = 1 by hand before pressing myButtonPrzygotuj. That hides the real defect: under Mono, filling a bound list with more than one row leaves SelectedIndex at -1. .NET selects the item at the DataManager's position. I could set a default in the form's load code. But this is a binding difference, so other bound boxes probably hit it too. Fixing it once in myComboBox is better: override SetItemsCore, call the base, and if DataManager exists, has rows, and SelectedIndex < 0, set SelectedIndex to DataManager.Position.

The guards matter. An empty list must not force a selection, and a selection that already exists must stay as it is. Once the control behaves like .NET, the manual SelectedValue assignments come out of both tests: the 201-11 sum test expecting 600 and the zero-balance test expecting only 201-12. Then the tests show that the form works on its default selection. I should probably still check that no other form relies on the box starting with nothing selected.